The region labels in the SlimeBlobClickHandler partial class still read like "Folded helper: from Prob9_1_5.cs". That suggests each stage lives in its own separate file, which is no longer the case. It also makes the labels longer and harder to scan in an editor's outline or fold view. Each region should be labelled plainly with the name of the stage method it wraps, such as Prob9_2_3. Someone navigating the lesson stages can then find a stage by its name at a glance. Behaviour must not change.

This part of SlimeBlobClickHandler holds a run of static stage builders: Prob9_1_5, Prob9_1_6, Prob9_1_7, and Prob9_2_1 through Prob9_2_6. Each one returns LessonStageData and is wrapped in a #region whose label reads "Folded helper: from Prob9_x_y.cs". The label describes where the code came from, not what it is. Once the stages sit together in one partial class, the file reference is misleading and the prefix is noise in the collapsed outline. The label already carries the one useful piece of information, the method name, so I cut it down to that.

One alternative is to delete the regions entirely. I'd rather keep them, because these methods are long (Prob9_2_5 alone runs from roughly line 356 to 443), and folding by stage is useful. Another option is a richer label that copies the trailing comments like "PRACTICE 3 OF 5 — six die faces". That would duplicate text that already sits on the method signature and would drift when the comments change. Using the method name keeps each label short, stable, and matched to the name someone would search for.

Region directives don't affect compilation, so there are no runtime edge cases. What I do need to watch is consistency. Every #region should still pair with its #endregion, and the new label should match the method actually inside it. Since I'm only rewriting the text after #region, the pairing stays intact. The ones visible here stop at Prob9_2_6, and the same prefix probably appears on other stage regions elsewhere in this file and in the other partial files of the class. I still need to check those and rename them the same way, so the naming is uniform across the whole class. Any tooling or documentation that greps for "Folded helper" would also need a look.

There's no behaviour to pin with a test. A successful build confirms the directives are still balanced. If it's cheap, a lightweight check is worthwhile: search for the "Folded helper" string and confirm nothing matches, and confirm each region label equals the name of the static method it contains. That would keep the convention from slipping back in when new stages are added.